Other test classes need to reach the same starting point as the existing start test: the scene set up the way the host program sets it up, the game created by MainCom, a new game and difficulty picked on the title screen, and the level running. Right now that setup lives only inside one test method, so it can't be reused and would get copied and drift apart. The setup should be callable from other tests, together with the small key-press and wait-until helpers. The existing "new game, hero walks right" test should keep checking the same thing.

Today the test class's one fact, newGameThenHeroWalksRight, does everything in one body. It resets UnityLoop, sets AssetPrefabMan.ResourceType to RESOURCE_DIR, builds the Main Camera scene, and steps until Game.theOne shows the title window and the hero has an itemBag. It then presses Z twice for new game and difficulty, waits up to 300 frames for isModePlay, and runs 30 more frames. Only after that does it get to the real check, holding RightArrow for 40 frames. The helpers press and runUntil are private statics, so nothing outside this class can use them.

I'll move everything up to the 30 settle frames into an internal static startGame that returns the Game. The test then calls it and keeps its own hero assertions: the hero is in getObjList, and its x grows after walking right. I'll also make press and runUntil internal so other test classes can call StartTests.press and friends. I'm keeping them internal rather than moving them into a separate shared helper class, so the change stays small and the class stays the one place that documents the start path. I'll update the header comment to say the scene mirrors host/Program.cs.

One point to keep in mind: startGame calls UnityLoop.Reset and changes the global ResourceType but never restores it. Callers that care probably have to save and restore it themselves. runUntil still asserts that UnityLoop.Errors is empty, so a broken startup fails inside the helper. The walk test should behave exactly as before, and any later test that uses startGame relies on it leaving the game in play mode with the hero in the stage.